ClipList misbehaves in a few places. When clipboard watching is paused, or the form is not ready to take entries, other clipboard viewers stop getting clipboard-change notifications. Closing the app leaves a stale entry in the viewer chain. Copying non-text content pops up an empty balloon. With synchronized editing off, Merge shows the merged text but leaves the list empty, so the result is lost. A failed import or export can leave the file open. The app should cooperate with other viewers, keep merged results, and always release files.

In the message loop, case 776 handles the clipboard-change notification. It only forwards the message to nextClipboardViewer when isWatching is set and canCheck is true, because the SendMessage call sits inside both blocks. Turning watching off, or receiving a change while canCheck is false, silently breaks the chain for every viewer after us. I'm moving the forward out so it runs on every notification, whatever our own state. The balloon tip has a related problem: it shows Clipboard.GetText() even when that text is empty, for example when an image or file list is copied. I'm adding a non-empty check to the balloon condition only. I'm leaving insertText as it is, since I'd rather not change what gets recorded here.

On WM_DESTROY the code unregisters the LEFT and RIGHT hotkeys but never leaves the viewer chain. Windows expects a viewer to call ChangeClipboardChain with its own handle and nextClipboardViewer so the previous viewer can relink. I'm adding that call next to the hotkey cleanup and updating the comment to match. The WM_CHANGECBCHAIN handler already keeps nextClipboardViewer current, so the handle passed should be correct.

Merge builds mergeText, clears through toolStripMenuItemClear_Click, and then only assigns textBoxClipText.Text. That works only when synchronized editing pushes textbox edits back into clipText. With synchronization off, the list stays empty and the merged string exists only in the box. Another option is to append to clipText directly and reload, but insertText is already the path the clipboard handler uses to add an entry, and it probably updates both the list and the display. So I'll call insertText(0, merged, false). I still need to confirm what the third argument does and that index 0 is correct on a freshly cleared list.

Export and import create a BinaryWriter or BinaryReader and close it by hand. If a write throws, or if ReadInt32 or ReadString throws on a truncated or foreign file, Close is skipped and the FileStream stays open until finalization. Wrapping each in a using block closes the stream on every path, and disposing the writer or reader also disposes the FileStream. On import I keep building importText inside the block and assign clipText only after it succeeds, so a bad file never leaves a half-filled list.

Tests should cover the merge case. Copy an item, turn synchronization off, merge, then assert that the list holds exactly the merged string and that the displayed text matches. They should also check that a burst of copies with watching and balloons on records every entry. That scenario also needs numericUpDownListIndex to accept indexes past 100, so its maximum probably has to be raised. That setting lives outside this handler and still needs a look. The WM_CHANGECBCHAIN test already checks that nextClipboardViewer updates. I'd also check that forwarding still happens while watching is off, if the harness can observe it.